When a stage object's texture fails to load, the scale-setting code reads the width and height of a missing texture and throws. Setup then aborts instead of finishing normally. A missing texture should leave the object with its default scale, and the rest of its setup should still run.

Right now the scale block reads `_tex2D.width` and `_tex2D.height` unconditionally. It rounds both through `ResourcesManager.calcTextureSize` and writes the result to `gameObject.transform.localScale`. The comment just after it says grid-style objects stay inactive "whether or not the material loaded". So a failed load is clearly an expected path. Yet when `_tex2D` is null the width access throws, and everything after it in the method is skipped, including the activation handling.

I'll wrap the whole scale computation and the `localScale` assignment in a null check on `_tex2D`. When the texture is absent, the transform keeps whatever scale it already had. I'm not assigning `Vector3.one`, because the existing scale probably makes a better fallback than a 1×1 object. I'm also not returning early, because the code below still has to run. A test should load an object with a missing texture and check that no exception is thrown, that the scale is unchanged, and that the grid object is still left inactive. A loaded texture should still give the rounded texture dimensions as its scale.